The loop that parses MB312 position detail records names its per-row variable `datail`, which is a misspelling of "detail". It is a small thing, but it makes the parsing code look careless, makes searching for "detail" miss it, and stands out next to the correctly spelled `position_details` list. I'd like the typo fixed throughout the loop. The parsed values, the field order and the byte offsets must stay exactly as they are. This is only a readability cleanup and should not change behavior at all.

The loop runs `Rows` times over a byte buffer `src`. For each row it builds an `MB312Item` by reading fixed-width ASCII slices with `ASCIIEncoder.GetString`, trimming NUL characters, and moving `index` forward by each field's width. The fields are Branch 7, Account 7, CustGroup 3, TraderNo 6, OrdNo 6, TradeDate 8 and ComID 7. Then come three single-byte chars: BS, ComType and CP. After those it reads a 13-byte strike price through `VelneNoLib.StrikePriceToStr`, ComYM 6, and a 5-byte Qty through `Convert.ToInt32`. Next are Currency 3, two 14-byte decimals (DealPrice with 6 decimal places and PRTLOS with 2), and two 13-byte margins. The row finishes with ClearingMargin 13 as a string, MatchSeq 10, MarketPrice 13, OrderNoSeq 3 and a 24-byte Temp. Each finished item is appended to `position_details`.

The only problem is the name of the local, `datail`. It is misspelled, it clashes visually with `position_details` right above it, and anyone grepping for "detail" in this parser won't find it. The variable is declared inside the loop body, so renaming it to `detail` is fully local. Nothing outside the method can refer to it.

I'm renaming the variable and nothing else. The repeated "GetString, then Trim of NUL, then advance index" pattern clearly invites a helper that reads a field and advances the offset. The trimming is also inconsistent: Branch, CustGroup, TraderNo, OrdNo, ComID and Temp get a second whitespace `Trim()`, while Account, TradeDate and the others keep their padding. Folding either of those into this cleanup would mix a cosmetic fix with real behavioral risk in a fixed-width protocol parser. Any change there deserves its own review against the record specification. So every width, every trim call, every decimal-place argument and the conversion functions stay exactly as they are.

The rename has to reach every use: each property assignment, the assignments after the `temp` reads for StrikePrice, Qty, DealPrice, PRTLOS, InitialMargin, MTMargin and MarketPrice, and the final `position_details.Add`. Missing one would be a compile error, so the compiler will catch it. I still need to check that no other identifier called `detail` is in scope in this method, for example a field or an outer local. Otherwise the new name could shadow it or fail to compile. In the Currency / DealPrice / PRTLOS stretch I'll be careful not to reorder anything while editing. The sequence must stay Currency (3), then DealPrice (14), then PRTLOS (14), or every later offset would shift.

Since the variable is method-local, no other file should need to change. Callers only see `position_details` and the `MB312Item` objects in it, and neither of those changes.

For a test, a fixed byte buffer holding one or two known rows should be parsed, and every property of each resulting `MB312Item` compared with expected values. That means the trimmed strings, the three chars, StrikePrice, Qty, the decimals at their scales, and the string ClearingMargin and MatchSeq. The test should also confirm that the count in `position_details` equals `Rows`. If such a test runs before and after the rename with identical results, that pins down that the offsets and conversions are unchanged. It also guards any later refactor of the parsing pattern.